Form1 has handlers for several actions: starting a new inner curve, starting a new outer curve, writing new protection settings, selecting a parameter, and writing to a parameter set. Nothing in the form lets a user trigger them, so these features cannot be reached from the UI. Each action should get a visible, labelled button on the tab where it belongs: the inner and outer curve grid tabs, the protection tab, and the on-line edit tab. Users can then run these operations directly instead of having working code with no way in.

The designer part of Form1 already keeps a short list of fields for things Form1.cs itself does not name. Right now that list holds only the tab pages the constructor removes by key: tabPageRate, tabPagePower, tabPageIxvaTix, tabPageLineBrick and tabPageParameterTree. The handlers buttonNewCurveInner_Click, buttonNewCurveOuter_Click, buttonWriteNewProtection_Click, buttonSelectParam_Click and buttonWriteToParamSet_Click are meant to live on Form1. No control in InitializeComponent subscribes to them, so as far as the UI goes they are dead code. The cause is simply missing controls. The logic is probably fine, but there is no Button whose Click points at it.

I want to fix this by declaring five Button fields next to those tab pages and widening the comment above them to say it now covers buttons for Form1's handlers as well. I'll create them alongside the tab pages, before the grid columns are built, and add each one to its tab's Controls. The inner-curve button goes on tabInnerCurveGrid and the outer-curve button on tabOuterCurveGrid. The protection writer goes on tabProtection. Select Param and Write To Param Set go on tabPageOnLineEdit. Their Location, Size, Name, Text and Click wiring then go in a block after tabPageParameterTree's properties, just before the chart EndInit calls. Setting properties after a control has been added to its parent is fine in WinForms, so the order doesn't matter here.

There are other ways to do this. I could create the buttons at runtime in Form1's constructor, next to the code that removes pages. I could also hook the handlers onto existing, generically named buttons like button25 or button120. Runtime creation would split one tab's layout across two files and hide it from anyone reading InitializeComponent. Re-pointing existing buttons would change what those buttons do today. Declaring proper fields in the designer follows the pattern the tab pages already use and keeps each button's name matched to its handler.

For layout, every button is 150 by 26 at y = 6. The two curve buttons sit at x = 318, each on its own tab. Select Param sits at x = 474 and Write To Param Set at x = 630 on the on-line edit tab. Write New Protection is also at x = 630, on the protection tab. Buttons that share a position are on different tabs, so they don't collide with each other. I haven't checked whether existing controls on those tabs, such as buttonRtoTWrite, buttonWriteAutoCal, button132 or buttonDuplicate, already use that strip along the top. That still needs a look, and an overlap would hide one of the buttons. Every tab has AutoScroll on, so anything placed past the visible area can still be scrolled to.

Beyond this file, the five handler methods must exist in Form1 with the standard (object, EventArgs) signature, or the EventHandler construction won't compile. I also need to confirm Form1 doesn't subscribe these handlers somewhere else, because a second subscription would make one click run the action twice. Any code that looks up controls by name or walks a tab's Controls collection should be checked too, since each of these tabs gains one or two children.

A test should open the form and check that each button is present on its intended tab with the expected Text. It should check that clicking it calls the matching handler exactly once. It should also check that the new buttons' bounds don't intersect any sibling control on the same tab.